When a user publishes an MAPDL parameter by a name the input file lacks, for example "Length" when the variable is LENGTH, the command fails with an unhelpful null dereference. It should fail with a clear error naming the missing parameter, and it should publish nothing.

Today the command looks up the parameter with entity.Parameters.Find, matching BaseName exactly against this.Name, case included. When nothing matches, Find returns null, and the next line dereferences it while evaluating the param.BaseName argument, before CreateParameterCommand.InvokeAndWait is even called. The user gets a null reference error that says nothing about which name was wrong. The existing comment even records this as expected behaviour.

I'll check for null right after the Find and throw an InvalidOperationException whose message quotes the requested name. That matches the method's existing InvalidOperationException guard above. I won't make the match case-insensitive, because exact matching is the stated rule and loosening it could silently pick the wrong variable. I'll update the comment to say the command stops. A test should ask for "Length" against a file whose variable is LENGTH. It should assert that the message contains 'Length' and that the container has no parameters afterwards.